The record-tag byte arrays in Misc have opaque two-letter names such as gj, dn and gh, so nobody can tell which tag a check expects without looking up the array. I want each one named after the tag it holds, with every check and comment that uses it updated.

EelCheck opens by comparing four bytes at pos against Misc.gj. On a mismatch it returns error 1245 straight away, because the later offsets only fit this record layout. The doc comment also says the record must open with "the Misc.gj tag", which tells the reader nothing. The same array is used for other segments' DBSE checks (errors 316 and 395, and an isdb lookup), so the readable name for it is m_bytearrayDBSE. The m_bytearray prefix follows the style of the other renamed arrays.

This is purely a naming change. The comparison length of 4, the offset and error 1245 all stay as they are, so behaviour should not move. Renaming the fields in Misc breaks every reference to the old names, which means all checker files have to be updated together, and a build will catch any I miss. Existing tests for the tag mismatch returning 1245 should keep passing without changes.